Asking an item for its root market group crashes with a null reference when the item has no market group, or when its chain of parent groups leads to a group that isn't loaded. It should give a clear "no root group" answer so callers that sort items into Ore, Mineral and similar groups keep working.

GetRootMarketGroupID walks up the parent chain. Each step looks up mgcounter in MainForm.MarketGroups, casts the result to MarketGroupInfo and reads ParentGroupID until it reaches a group whose parent is 0. MarketGroups is a Hashtable, so a missing key gives back null. The cast lets the null through, and the next ParentGroupID access throws. A freshly built ItemInfo with no market group hits this, and so does any item whose chain runs into a group that was never loaded from the dump.

I'll stop as soon as a lookup comes back null and return -1. That is a sentinel no real market group ID uses, and I'll note it in the returns doc. Throwing a clearer exception would still break callers that only want to classify items. The callers probably compare the result against known root IDs, so -1 simply won't match, but they still need a look. The tests should check that Items[34] still resolves to 475 and that new ItemInfo() gives -1.